In House, calls to the engine's Instantiate, Destroy and DestroyImmediate are written with a needless type prefix (GameObject.), even though the class derives from ItemBehaviour and can call the inherited static methods directly. This is inconsistent with the rest of the codebase and adds noise. The calls should use the unqualified form, with behaviour unchanged.

House currently calls GameObject.Instantiate for the upgrade particle effect and for cloning itemTemplate in ApplyNextStage. It calls GameObject.DestroyImmediate on the queued children and GameObject.Destroy on the clone. These statics are really declared on the engine's base Object type and reached through GameObject. House derives from ItemBehaviour, probably a MonoBehaviour descendant, so the same methods are inherited and can be called unqualified. The same cleanup is going through other scripts that use GameObject. or Object. prefixes, and it makes sense to keep House consistent with them.

This is purely a name-resolution change: the arguments, the "as GameObject" cast, the queue-based destroy loop, and the ordering of ChangeLayer, reparenting and Destroy(clone) stay the same. I need to make sure House does not define or inherit its own Instantiate or Destroy member that would shadow the engine one. ItemBehaviour still needs a look for that. No behavioural test is needed beyond confirming it compiles and that upgrading a house still spawns the effect and swaps in the next stage's children.